Logging calls across the game scripts use inconsistent, inconsistently named XTrace4 verbosity levels, such as kVerbosity_Warning, eWarning, WARNING, extra, cells and Assert. The calls should agree on one clear set of severity names matching the tracing class's enum, so the scripts compile against it and severities stay meaningful and easy to filter.

In this component, TPLocalizedText warns when TextID is empty or when the game object has no Text component, using XTrace4.EVerbosity.kVerbosity_Warning. It notes "Already Updated!!!" at kVerbosity_Info. Other scripts refer to the same enum as eWarning, eInfo, WARNING, extra, cells and Assert. The enum is moving to one set of names: Warning, Log, VeryVerbose, Error and Fatal. Every caller has to follow, or it will probably stop compiling. So here I map kVerbosity_Warning to Warning and kVerbosity_Info to Log. I keep the argument order, prefixes and message text as they are, including the "#?" markers. I could add aliases for the old names in the enum, but that would keep the mixed vocabulary alive. Renaming at each call site makes the severity plain when reading.

Other files need the same mapping. I map extra to VeryVerbose, cells to Error and Assert to Fatal, based on how each is used. Whether Fatal does more than log, such as halting, still needs a look in XTrace4. Some calls pass both "Game" and m_sXTPrefix while others pass only m_sXTPrefix, and I leave those overload choices alone. The check is that the project builds with no leftover references to the old names. Each kept warning should still come out at the same level for a missing TextID or a missing Text component.